When a player enters a Hostage level for the first time, the intro papers should appear. Once they have won that level, the papers should stop appearing on later entries. Today the first-entry decision ignores the mode being played, so Hostage levels are not judged by their own progress.

IsFirstEnter in GameplayeHelper always reads progress for GameMode.Standard. It looks up the level's absoluteLevelId and the next level in that mode. It returns true when the level has no record, a zero score, or a missing or locked next level. In Hostage mode this means the answer follows Standard progress instead of Hostage progress. That is probably why NeedShowPapers gives the wrong answer there. The fix is to read progress for Globals.instance.gameData.Mode. That should be the mode just set up by InitializeGameData. I'll check that NeedShowPapers does go through IsFirstEnter and that gameData is set before it runs.

The test should pin down that the two modes' progress stays separate. It boots the host and gives Standard level 1 three stars. It then initialises Hostage level 1 and expects papers to show, since Standard progress must not count. After it records three stars for Hostage level 1, papers must no longer show. That second check also depends on level 2 in Hostage being unlocked after the win, and I should confirm that is true.